The TCP test reuses one client for the connection to a missing server and for the later real connection. A client closes itself after reporting a failed connect, so the reuse makes the second half of the test unreliable. The two scenarios should not interfere with each other.

Right now the test places one TcpProtocol named "Tcp". It points that client at a bound listener that is never accepted from and calls ReConnect with an error callback. It waits until the failure is reported and asserts isConnected is false. Then it calls Init on the same object with the real port, the connect, disconnect and error callbacks, and LoopReceive mode. My understanding is that a client closes itself once it reports a failed connect. If so, the second Init is working on an object that has already torn itself down, or may still be tearing down, and the later assertions depend on that leftover state.

The simplest fix is to use a separate client for the failure case, placed as "TcpNone", and to place a fresh "Tcp" before the real connection. I'd rather not make a closed client reusable. That changes production behaviour just to suit a test, and the close-after-failure is probably intended. The code comment should say why the failure case gets its own client. The assertions on the failed connect stay as they are. The real-connection part keeps its event and receive checks, now on a clean object.